The startup update check sometimes makes the wrong call. Version numbers are compared as plain text, so a release like 1.10 can count as older than 1.9. The game and its updater may then skip an update they need, or download one they don't. Newer versions must be detected correctly. Two smaller faults should also be fixed: the version feed reader stays open after it is loaded, and the 12pt bold font field loads the 13pt font.

The update check reads the version feed into an XmlDocument and then leaves xmlreader open for the rest of the check. It compares the feed's version strings against the local ones with String.Compare: updateVersionInfo against Update.exe's ProductVersion, and versionInfo against it. That is a character-by-character comparison, so "1.10" sorts before "1.9", and the result == 1 branches fire on the wrong releases. I'll parse both sides with Version and use Version.CompareTo. It compares major, minor, build and revision as numbers and returns 1 when the left side is newer, so the existing == 1 checks keep working.

I'm not trying a padded-string compare or a hand-written split, since Version already does this. One edge case is that new Version throws on strings that aren't purely numeric, such as a ProductVersion with a suffix. I still need to check that this code sits inside error handling, so a bad feed value doesn't crash startup. Another is that Version counts missing parts as lower, so "1.2" ranks below "1.2.0". The feed and the assemblies should use the same number of parts. Closing xmlreader right after xmldoc.Load is fine, because the document is held in memory by then. The arial12Bold field currently loads "Arial_13_Bold" and needs "Arial_12_Bold". A test should check that 1.10 counts as newer than 1.9, that equal versions trigger no download, and that an older feed version is ignored.